When a patient-managed drug prescription fires its take-medication alert, the linked app users get a notification tagged with the generic take-medication type, not the patient-medication type. The client then can't treat it as a patient medication alert. The handler also needs to compile against the reworked medication lookup and notification enums.

Right now the handler takes the first PatientManagedDrugPrescription and reads the medication once with GetPatientMedicationAsync, passing the prescription id and patient id. That happens before the loop so every linked user gets the same snapshot. Each notification is then sent as an AppNotification<NotificationTakePatientMedicationAlert> with NotificationType.TakeMedicationAlert. The payload is a patient-medication alert, but the type says generic medication alert. The type should be TakePatientMedicationAlert so the type and payload match. Related enum renames elsewhere, such as Ringtone to VideoCall and the device types, suggest the NotificationType enum is being reorganised. I should probably check that TakePatientMedicationAlert exists there and has a matching entry in the notification types repository.

The lookup signature seems to have gained a third parameter. Here I pass null, which I assume means no filter, so the full medication list comes back and medication.First() behaves as before. I still need to confirm what null means in the service. A test should assert that the sent notification carries TakePatientMedicationAlert and the first medication from the snapshot.